The exporter decides whether to look for "structured-" macro names with a version check that tests the major and minor numbers separately. Because of that, a server at 6.0, 6.1 or 6.2, or any later major release whose minor number is below 3, is treated as older than 5.3. Pages on those servers are then read with the wrong macro names and get skipped or exported wrong. Every release from 5.3 onward should use the prefixed names.

Right now, `ConvertMacroTagToXml` and three other places in the exporter each set the "structured-" prefix when `_service.MajorVersion >= 5 && _service.MinorVersion >= 3`. That expression breaks for any major release above 5 whose minor number is below 3. For 6.0 the minor check fails, so the prefix is left empty even though the server is newer than 5.3. `ConvertMacroTagToXml` returns an empty string when nothing matches, and callers use that to skip the page. On those servers, pages whose macros carry the prefix probably end up silently skipped. The fix is a proper lexicographic comparison: a major version above 5, or major exactly 5 with minor at least 3.

It would be tidier to pull this into one helper, since the same check appears four times. But I'm keeping the change to the condition itself in each place so the behaviour fix is easy to review. The summary comment on `ConvertMacroTagToXml` also states the old rule, so it needs rewording to say "5.3 and later". Other files may compare versions the same way and still need a look. A test should pin down the boundaries:
- 5.2 gives no prefix.
- 5.3 and 5.9 give the prefix.
- 6.0 and 7.1 give the prefix, which is the case that is broken now.
- 4.x gives no prefix, even with a high minor number such as 4.5.